Projectiles never end their flight on their own. A shot keeps flying past its maximum distance. A lobbed shot never arcs up and comes back down. Shots should despawn once they pass their range, and a lobbed shot should rise over enemies and land.

Right now FixedUpdate in Projectile is empty, so nothing in the flight loop checks range or height. The fields are already there: m_SpawnPoint, m_SqrMaxDistance, m_Lob, m_UpwardsThrust, m_FallSpeed, m_Height, and the visual child. Nothing drives them. Each physics step, I'll compute the squared distance from the spawn point and divide it by the squared max distance. That avoids a square root. When the ratio reaches 1, the shot despawns through Despawn(), which probably also spawns the explosion. For lobbing, gravity reduces m_UpwardsThrust, and the thrust feeds m_Height. I raise only the visual object's local y, because the 2D collider and rigidbody should keep moving along the ground plane.

A lobbed shot also despawns when its height drops below zero, even before reaching max range. While the visual is raised, the trigger collider probably still touches enemies on the ground plane. OnTriggerEnter2D may need to ignore hits while airborne, and I still need to check that. Tests should cover three things: a normal shot survives before its range and is gone with one explosion after it; a lobbed shot's visual height peaks at the expected value; and a lobbed shot lands past an enemy without killing it, with the explosion at the landing point.